When a radio connection attempt times out, the system tip shows and the state resets to none, but the UI stays stuck on the "connecting" display because nothing tells listeners the state changed. The timeout should move the UI out of the connecting view.

In the connecting path, the timeout callback registered with TimerHeap.AddTimer using Time_Out checks `this == null`, then shows tip 274002. It then clears m_timeoutId and sets V_state to enState.none directly. The comment says this is deliberate: calling SetState would arm another timer and raise a StateChange. The side effect is that listeners never learn the state left connecting, so any view bound to StateChange keeps showing the connecting display.

I want to keep the direct assignment so no timer is re-armed, and then call Refresh(EM_RadioType.StateChange) myself. Switching to SetState would bring back the timer problem the comment warns about. I'll update the comment to say that this timeout still raises StateChange. The other timeout callback the comment mentions probably doesn't need the notify, but that still needs a check. A test should time out a connection attempt and check two things: StateChange fires exactly once with V_state already none, and no new timeout is scheduled.